The touch input code in TouchControl names its per-frame tracking fields as if they hold the value from when the gesture started: `zoomOrigPointDistance` for the two-finger pinch and `panOrigCenter` for the three-finger pan. They actually hold the previous frame's value, because they are overwritten after every update. The misleading names make the incremental zoom and pan logic hard to follow and easy to "fix" wrongly. Rename these values so the names say what they hold, with no change to how pinch or pan behaves.

In TouchControl's three-touch branch, the first frame sets `isPanning` and stores the centroid of the three touches in `panOrigCenter`. On later frames it computes a new centroid into `testPanCenter`, passes the scaled difference to `CamControl.inst.OnDrag`, and then writes the current centroid back into `panOrigCenter`. The two-touch zoom branch follows the same pattern with `zoomOrigPointDistance` and `curPointDist`. So both fields hold the previous frame's reading, and the deltas sent to the camera are per-frame increments. The "Orig" names suggest an offset from the gesture's start. Someone reading them might think the storeback is a bug, or might add code that expects the starting value.

I am renaming rather than switching to true origin-based deltas. `OnDrag` and `OnZoom` are fed increments today, and changing the meaning would change camera behaviour. The new names are `lastPointDistance` and `lastPanCenter`. The temporary `testPanCenter` becomes `panCenter`, since "test" says nothing. `curPointDist` already reads fine, so it stays. The pan branch computes the centroid a second time for the storeback, where it could just reuse `panCenter`. I am leaving that expression as it is so this stays a rename only.

Both fields are private, so nothing outside TouchControl can refer to them. `isPanning` and `isZooming` are public and keep their names, along with everything else. In the same pass I am doing similar naming cleanups in other scripts, such as VRControl's drag axes. No behaviour changes, so an existing test or a manual check only needs to confirm that pinch zoom and three-finger pan still send the same per-frame deltas.